Searching for other users downloads the entire user profile table before running the county and profession queries, and the same happens in the category search. That full list is never used. Searches should fetch only the matching profiles, saving time and data, especially on mobile connections.

Right now the search loads every row with Client.GetTable<UserProf>().ToListAsync(), stores it in userList and assigns it to nItems. Then it gets the table again as userTable and overwrites nItems with the county and profession matches, so the first download is wasted. The other search screen does the same thing: it fills sItems with table.ToListAsync() and then replaces it with the Where(x => x.Profession == spnCat) result. I'm removing the unfiltered load in both places rather than caching it and filtering on the client. The filtered server queries are already what actually feeds the lists, so the server should do the narrowing.

With that first assignment gone, I need to check that userList is still assigned on the success path, or is not read after the try block. If it isn't, the compiler will probably reject the read of an unassigned local. The catch block still shows the toast and empties userList, and its comment refers to "the full table loaded above", so the comment has to be reworded. A test should check that the result lists contain only rows that match the chosen county, profession or category, and that a failed query leaves an empty list and shows the error toast.